Four behaviours of the built-in applications have no tests guarding them, so a regression in any of them would go unnoticed. XMLTODATABASE should write a fractional parameter into SQL with a decimal point even when the current culture uses a comma. GETUSERSFROMDIR should fall back to the default directory for any numbered query that has no directory, whichever query that is. RESTAPICLIENT should send an Accept header without failing. JSONTODATA should still resolve a property that comes after an array of objects. I want each of these pinned by a test in the applications suite.

The suite runs each application through `Run` with parameters built by `P` and checks the returned `ContextParameters` or the database. The nearby tests cover the simple paths: O'Hara quoting in XMLTODATABASE, a single GETUSERSFROMDIR query, and JSONTODATA filling only its out parameters. The four cases I care about are edge cases that those tests do not reach. Only the test file changes here, so I am adding coverage, not a fix. If any new test fails, that points to an application bug to handle separately.

For XMLTODATABASE, the risk is culture-dependent formatting. If `{PARAM:RATE}` is replaced with the value's default `ToString()`, then 2.5 under fr-FR becomes "2,5". Inside `VALUES (9103, 2,5)` that is a column-count error, or at best a wrong value. NUnit's `SetCulture("fr-FR")` attribute makes the test reproduce this without touching the machine's settings. I use an empty `<categories />` document and a transaction named RATE, passed through TRANSACTIONS_TEXT, so the only thing that writes to the table is the command with the parameter. Reading NAME back for ID 9103 and expecting "2.5" pins the decimal point. This assumes NAME is a text column, so the number comes back as a string.

For GETUSERSFROMDIR, the existing test only shows that a lone query works. What I want to pin is that a query with no directory gets the default directory per query. It must not be done only for the first query, and it must not be copied from the previous query. So I run it twice. The first run gives QUERY1 an explicit SELNOTEC directory and QUERY2 an empty directory. The second run gives QUERY1 no directory parameter at all and QUERY2 an explicit one. In each run the query without its own directory should still return a count of "1" for admin. Covering both the empty-string case and the missing-parameter case matters, because code that reads these values may treat them differently.

For RESTAPICLIENT, headers go in as `APP_HEADER_*` parameters. Accept is a restricted header on some .NET HTTP stacks. Setting it through a generic headers collection can throw rather than being ignored. A call to the local responder with `APP_HEADER_Accept` set to application/json, expecting status "200", is enough to catch that. I set `reply` to "{}" so the body is harmless.

For JSONTODATA, the likely weak spot is path tracking while flattening. After an array of objects such as `"l":[{"x":1}]`, the current path may not be restored correctly. The following sibling `b` could then end up under a wrong prefix instead of `a.b`. Asking for `a.b` and expecting "y" pins that the path recovers after the array ends.

Each test uses its own data (ID 9103, distinct JSON) so it does not depend on the others.